The schein management module refers to enum values for accounting mode and K-Tab that the shared contract does not define. So it no longer builds, and integrated-care schein creation and K-Tab detection from the insurance card cannot work. The code should use the contract's actual names without changing behaviour.

When a patient is found, the code calls OpenCreateScheinSelection with AccountingMode.IntegratedCare. The K-Tab helper starts from Ktab.Normalschein and maps supplement values "7" and "8" to Ktab.Ktab. These members probably do not exist in the contract's enums. The contract spells integrated care as AccountingMode.IV. It spells "no K-Tab" as Kein_K_Tab and the social-insurance-agreement case as Sozialversicherungsabkommen. The other schein management files also move to these names, for example IV, Kein_K_Tab, and ScheinType.Ueberweisung.

I rename the members rather than adding aliases to the contract. That way the module follows one vocabulary and the contract stays clean. The control flow stays as it is: the null-card default and the "7"/"8" grouping do not change. The "6" branch also needs a look to confirm its member still exists. The comment still says "Normalschein", which is fine as a description of the default. A test should check three things. A null or invalid card yields Kein_K_Tab. Values "7" and "8" yield Sozialversicherungsabkommen. The patient path opens the selection in IV mode.